The generated data-contract classes pass each field id to `XmlManagedMsg.Fdef` as an unsigned value: a `U`-suffixed literal here, a `((uint)(…))` cast elsewhere. The ids should be plain integer values, the same form as the `case` labels in the field lookup, and this should hold in every message class. Otherwise the contracts drift from the field-definition type and may not build against it. Names, primitive types, flags and field order must stay exactly as they are.

In this class the per-field lookup switches on `fieldId` and builds an `XmlManagedMsg.Fdef` for "datasizes", "planid" and "planname". `getAllFields` builds the same three definitions in its own order: planname, then planid, then datasizes. Every id is written with a `U` suffix, so it reaches the constructor as a `uint`, while the matching `case` label is an unsuffixed integer. Other contract classes follow the same pattern. Some use `U` literals and some use `((uint)(…))` casts.

The goal is for the ids to be plain `int` values. My guess is that `Fdef` expects, or is about to expect, a signed id. C# has no implicit conversion from `uint` to `int`, even for constants, so the unsigned forms would then stop compiling. I could wrap each id in an `(int)` cast, but that only adds noise. Writing the bare literal matches the `case` label directly and keeps generated and hand-edited classes uniform. Every id I touch is far below `int.MaxValue`, so nothing changes sign or overflows. In the classes that use casts, I can remove just the `uint` cast and leave the parentheses. Whether `Fdef` itself and the generator template change alongside this still needs a look.

The edit must change nothing except the literal type. The fourth argument stays `false` for datasizes even though it is described as ARRAY, and the comment asks that the lookup and `getAllFields` stay in step. I must also keep `true` for the "details" lists, along with the `getAllFields` order. The other contract classes need the same edit. A test should check, for each class, that the lookup and `getAllFields` return identical name, type, id and flags for each field. Each id should equal its `case` value, and the list order should be preserved.